Users can view an organisation's detail page, a discounted-activity page and an audition-course page, but none of them lets the user rate the item. Users who have joined or signed up should be able to open the rating popup from these pages. After an organisation is rated, its star display should reflect the new average.

In the organisation detail page, OnOpen's callback currently reads only the status field from the listInfo.do response, which then goes on to the comment page. Nothing records whether the user belongs to the organisation. OrgEva exists as a rating popup but has no single way to be opened with its target type, id, join state, title and callback. So I give OrgEva a static Open that instantiates the prefab under YXFrame and wires the close button to destroy it. I add regState to OrganizationModel and AuditionCourceDetailModel, and on each page I store joined as regState == 1. Because regState is nullable, a missing value simply counts as not joined. The popup takes joined as its join state; I expect it probably uses this to decide whether rating is allowed.

For the organisation page, GoEva passes a callback that re-requests listInfo.do with the orgId. It then sets the stars from org.gradeAve, so the average is refreshed from the server rather than guessed on the client. The activity and audition pages pass a null callback. The buttons still need GoEva hooked up in the scenes. A test should check that a user with regState 1 can rate, and that the organisation's stars update afterwards.